The global site owners dialog cannot load the site's owners through the hierarchy provider interface, because it offers no way to fetch a global site's users, groups or user details by item URI. The dialog needs these lookups so it can list and preset owners correctly.

The interface that exposes the GlobalSite_* calls already has lookups such as GlobalSite_FindArchiveOptionsAsync keyed by an item URI string. It has nothing that returns the owners of a site. Meanwhile the owners view model is being moved off the old cyroRel.API.Service types and onto Nornenia.API.UserDetails. It now iterates usersDetails.Result into Owners, and its other calls are being switched to item-URI based ones such as GlobalSite_GetAsync and Document_ListStorageSchemes. So I need three item-URI based methods returning HierarchyProviderResult: a list of UnifyUser, a list of UnifyGroup, and a list of Nornenia.API.UserDetails.

I'm declaring them next to the other GlobalSite_* members, with the same wrapped-result pattern, rather than having the view model reach the service directly. That way failures surface through IsFailure the way its other calls already do. I'm leaving out the refresh flag that the archive-options lookup has, since I see no caching need for these.

The implementations still have to be written in the provider helper, and every implementer of the interface has to be updated. Tests should pin down three things: a site with no owners yields an empty list rather than a null result, an invalid URI yields a failure, and the user details carry the Nornenia type the dialog expects.